The string indexer that XAML bindings such as Path=[NEW] and [DLV;NEW] use to test the current order status has a misspelled parameter name, "orderSatus". It reads as a typo and hurts readability. Please correct the spelling without changing how the bindings behave.

The indexer takes a status key and returns false when the key is null or empty. Otherwise it reads OrderData.Status.Code and returns whether the key contains that code, which is how one key can list several codes. The only problem is the parameter name, orderSatus, which is a misspelling of orderStatus. I am renaming it at its three uses: the signature, the IsNullOrEmpty guard and the Contains call. The logic and the existing comments stay as they are, so this is a naming fix only.

XAML binds through the key string, not the parameter name, so bindings like Path=[NEW] keep working. Callers could in principle pass a named argument to the indexer, so I will search quickly for "orderSatus" elsewhere, though probably nothing uses it. Existing tests should still pass. At most I would confirm that [NEW] and [DLV;NEW] return true when the code is NEW, and that an empty key returns false.